Several slide animations, including the one in BonusLevels, keep a variable named `delta` that actually holds the timestamp of the previous loop step, not a time difference. Anyone reading the velocity update, which subtracts `delta` from the current time, has to stop and work out that the subtraction produces the real delta. The misleading name makes these coroutines harder to follow and easier to break. Rename it across the slide code so the meaning is obvious at a glance. How the panels move must not change.

In BonusLevels the slide coroutine sets `delta` to `Time.time` before the loops. Each of its four loops (the slide out, the slide in and the bounce for either direction) adds `gravity * (Time.time - delta)` to `velocity` and then assigns `Time.time` back to `delta`. So the variable always holds the last sampled time, and the real delta exists only as the expression inside the parentheses. The same pattern, with `Time.realtimeSinceStartup` as the clock, appears in the SlideUp and SlideDown coroutines in HintManager and in several WindowManager routines. I want them all to use one consistent name.

I am choosing `lastTime` because it says what the value is: the timestamp from the previous step. One alternative is to keep a real `delta` by computing the difference into a local and storing the timestamp separately. That changes more lines for no gain, and in WindowManager's board slide it would change the structure, since two velocities read the same difference before the timestamp is updated. A plain rename keeps each update a single expression. Each routine keeps its own clock, `Time.time` here and `realtimeSinceStartup` elsewhere, so the behavior is identical. Whether that difference in clocks is intended is worth a separate look.

Before renaming I need to check that no `lastTime` already exists in any of these methods or as a field, so the new local does not shadow or collide with anything. I also need to catch every use within each method, including the bounce loops, or the code will not compile. The existing comments about real elapsed time still apply. Because nothing should change behaviorally, a test only needs to confirm the slides still end at their clamped targets (0, -2000 or 2000 as appropriate) and that the bounce loops still finish. A build plus a quick play-through of each panel would cover it.